On the bid-opening questions page, tapping Save or Post when no questions have loaded crashes the app with a null reference. When there is nothing loaded, both buttons should simply do nothing, so users never hit a crash on an empty page.

Both SaveBtnClicked and PostBtnClicked begin by reading _viewmodel.IsFinished. The existing comment already admits that _viewmodel stays null when no questions were loaded, and that the check only works if the load in OnAppearing found at least one item. So on an empty page, either button throws a NullReferenceException inside an async void handler. That probably takes the app down instead of surfacing as an error. The buttons themselves are still there to tap.

I'm adding a null check to the same early-return condition, so the handler returns when _viewmodel is null or IsFinished. An empty page has nothing to save or post, and returning early keeps GetParams and the empty-answer confirmation in Post from running against missing data. I'll rewrite the Save comment to say this. Hiding or disabling the buttons would be a possible alternative, but that spreads the fix into other code that still needs a look. A test should open the page with zero questions, tap both buttons, and confirm there is no exception and no save or post call.